In the photo documentation edit view, removing a single part from an entry deletes that part's files from disk at once, even if the user never saves. If the edit is then cancelled or the save fails, the saved entry still points to files that no longer exist. Files of removed parts should be deleted only after the entry has been saved.

Right now the remove handler calls Item.DeleteFiles() before taking the part out of m_Item.m_XmlSingleItemArray. m_Item is only a working copy; the saved state lives in m_OriginalItem until a successful save replaces it. So deleting files at remove time breaks the saved original whenever the user drops their changes or the save fails. Keeping the files is simple: hold the removed parts in a list on the view and delete their files only in the success branch of the save. That branch already swaps m_OriginalItem for m_Item and calls SetModified(false). On failure the list stays, so a later successful save still cleans up.

The list has to be cleared after deleting, so the next save does not run DeleteFiles on the same parts again. Something I still need to check is whether the discard or reload path resets this list. If it does not, a part removed and then abandoned could have its files deleted by a later save of the same view. A test should remove a part, cancel, and confirm the files still exist. It should also save after a remove and confirm they are gone, and confirm that a failed save keeps them.